In the scan layout setup code, the local holding the end-scan TFM data configurator is called `pipelineConfigurator2`. The name says nothing about what it holds and sits right next to a field set from a parameter named `pipelineConfigurator`, so readers can confuse the two. Give it a descriptive name without changing behaviour.

The method stores the incoming `pipelineConfigurator` in `_businessPipelineConfigurator`. It then fetches `TotalFocusingMethodEndScanData[20u, _modelConfiguration.TargetGroup.ID]` into a local named `pipelineConfigurator2`. That local is used once, to call `RegisterCycleDataHandler` with `_tfmAscanPipelineAdapter.Push`. The numbered suffix suggests a second business pipeline configurator, but the value is really an `ITotalFocusingMethodEndScanDataConfigurator`. Calling it `endScanDataConfigurator` matches its type and what it does. I keep the explicit interface type rather than switching to `var`, because the declared type documents what the indexer returns. Only the declaration and its single use change.

This belongs with similar cleanups elsewhere, where numbered names like `positionAccessor0`/`positionAccessor1` and `dacConfigurator2` give way to descriptive ones. Behaviour does not change: the same indexer key, handler registration and adapter configuration remain. No new test is needed beyond the existing ones compiling and passing. If the project's tests already cover this layout, I would check that the TFM A-scan adapter still receives its data accessor.